The voice playback test rejects clips that are now correct. Spoken lines are played with a short stretch of silence before and after the speech, but the test still expects the clip to be just the resampled speech, so its length check fails. The test should accept the padded clip and still verify the speech length.

The test plays a line through the audio source and checks the clip's frequency is 24000. It then checks that the clip length falls between 0.9 and 1.1 times the line length times 0.06 seconds divided by the voice pitch. Finally it compares the played samples with the cached wav stored under the line's key. Playback now puts 60 ms of silence before the speech and 120 ms after it, so every clip is 0.18 s longer than that window allows.

I could just widen the tolerance, but that would hide real timing errors in the speech. Instead I add a fixed 0.18 s to both bounds, so the ±10% band still applies to the speech and the padding is pinned exactly. This assumes the padding is a fixed duration that is not resampled by the pitch. I probably need to check that in the playback code. I also update the comment to describe the padding. The sample comparison stays as it is: per the comment, the cache holds the same padded clip, so the played and cached data should still match.